When a drone becomes alarmed it drops a custom scout point for its factory, but that point is lost when the game is saved and loaded again. After loading, the world has no custom scout point, so the alarm the drone raised is forgotten. Also, even in a running game, scouting robots and drones never seem to head to that point once they reach a target and pick the next one. Custom scout points should survive save and load, keeping their position and owning factory, and scouts should be able to pick them like any other location.

The factory save routine writes one JSON file per factory, named after its GameObject, with the array index stored inside the file. Custom scout points are not written at all, so nothing brings them back on load. I'll add a loop over customScoutPoints that writes one file per point, named "p" plus its index, into a dedicated custom scout point folder under the save. Each file holds the position and the owner index from customScoutPointOwnerIndex. Each path is registered in validPaths like the factory files, and IOException gets the same warning handling. Loading must recreate each point from its file and attach it to its owner factory. That part still needs wiring and checking against how factories are restored.

The scouting problem is an off-by-one in both the robot and the drone. They pick the next target with Random.Range(0, Count - 1). With integer arguments the upper bound is exclusive, so the last entry in scoutingLocations is never chosen. The custom scout point is appended last, which is why scouts never go there. Using Count as the upper bound fixes both. With a single location, the old call still returned index 0, so that case was never the issue.

The test starts a named game and alarms a drone with ChangeAggression. It records the single custom point's position, saves and exits, and checks that p0.json exists under the save's Factories/CustomScoutPoints folder. It then reloads and asserts the same single point comes back at the same position. For scouting, I spawn a scouting robot and a drone, then for 30 frames teleport each onto its current destination. That is inside both the 2.5 and 5 arrival radii. The test asserts the restored point appears among the chosen targets. The choice is random, so 30 picks gives a high chance of seeing it, but the test is only probabilistic.